The comment above the weight-set import in the ACC import handler names a `useEditPermission` argument that the `SetImportedWeightSets` call does not take; the call passes `used: false`. The comment should describe the call as it actually is, so readers are not misled.

The handler reads the normalized weight sets from the certificate data file. It passes Item1 to `SetImportedWeightSets` with `used: false`, then passes Item2 to `SetUseCmvAsync`. The comment gets the order right, but it says `useEditPermission` is false. It also contrasts this with "when the id itself is set". The argument actually passed is `used`, so anyone searching for an edit-permission flag, or reasoning about permissions here, is sent the wrong way.

I'll keep the part about weight sets being applied before the CMV setting, since the two awaited calls show that order. I'll replace the rest with a plain statement that the imported sets are not marked used. I'm dropping the "unlike when the id itself is set" clause rather than rewording it. I haven't confirmed how the id-setting path treats `used`, and that still needs a look before anything is claimed about it. Only a comment changes, so behaviour stays the same and no test is needed.